Items without an until date can't be saved: storing one fails instead of round-tripping an empty until date. Separately, parsing dates and times from text depends on the device's regional settings. On devices whose date or time separators differ from "/" and ":", valid input is rejected. Both should work the same on every device.

When serialising, the code writes EffectiveDate and the until date as ToFileTimeUtc values. An unset UntilDate is DateTime.MinValue, which lies before the file-time epoch, so the conversion probably throws and the item cannot be written. I don't want to switch the whole stream format to ticks, because that would break data already stored. Instead, on write I map MinValue to DateTime.FromFileTimeUtc(0). On read I map that value back to MinValue. The read check has to come after the estimated-flag handling has taken the millisecond off again. Otherwise an estimated open-ended date would not be recognised. The catch is that a genuine until date of exactly the file-time epoch would come back as MinValue. That is acceptable for real-world data. Other ToFileTimeUtc calls, such as the effective date, still need a look.

TryParseDateTime currently passes CultureInfo.CurrentCulture to TryParseExact. That makes "/" and ":" in the format stand for the culture's separators rather than the literal characters. Using InvariantCulture makes them literal, and I update the comment to match. Tests should round-trip an item with MinValue until (both estimated and not). They should also parse a sample date under a culture with different separators.